Four page-test classes (asset, location, ticket and work-order pages) each repeat the same setup and teardown: start FMServer in-process, sign Anna in, prepare the user cache, build a text screen over a navigation page, and afterwards log out, stop the server and delete the cache folder. They have already drifted. Some set the app rater and some do not, and only one resets the stored customer ID on teardown. I want one shared definition of "a signed-in page test", so each test class keeps only what is particular to it. The existing tests must behave as before.

Today AssetPagesTests builds everything in its own constructor. It calls Forms.Init and CommonUtils.CommonInit, sets CalbedexUtil.AppRater, points WS.EndPoint at the server, logs in, then SetUser, UpdateSettingsAsync and Initialize. Last it wraps a NavigationPage, whose first page is titled "Assets", in a TextScreen. Its Dispose restores connectivity, nulls UserData.CustomerID, logs out, stops the server and removes the cache folder. It also carries a private static N helper for finding a view's number on the screen. The other page-test classes hold near-copies that differ in small ways. That kind of drift is how a test ends up depending on state that another test left behind.

I'll pull this into an abstract base that implements IDisposable. The first page's title is the only thing that varies, so the base takes it as a constructor argument. The fields become protected, and N moves into the base as a protected static. AssetPagesTests then just passes "Assets" and loses its using directives for System.IO, Common.Droid.Utils, Plugin.Connectivity and the Android platform namespace. A base class fits better than a shared helper method. The server, customer ID, navigation and screen are per-instance state used all through each partial class, and xUnit already calls Dispose on the test class.

The base should use the union of what the classes did: always set the app rater and always null the customer ID on Dispose. For the asset tests nothing changes. LocationPagesTests still sets UserData.CustomerID in its own constructor, because its login-page step belongs to it alone. I'll make Dispose virtual in case a class needs extra cleanup. No new test is needed. What must hold is that every existing asset, location, ticket and work-order test still passes against the shared setup, and that the cache folder is gone afterwards.